Several test classes each carry their own private copy of the same steps: wait until a screen is shown and its content loaded, go from the main menu through player select into a mission, and page away the ship tutorial. The copies have drifted apart in press timings and in how they handle extra pads. One class also spells out the wait-for-loaded-screen lambda inline many times. I want one shared way for every test to reach a loaded screen or a flying mission, so the start-up sequence is defined once. When the menus' timing changes, a single fix should then cover every test.

Right now this test class has a private StartMission(TestGame). It presses A on the main menu and steps until NEW_GAME. It waits 20 steps because a pad's A is ignored for 0.25 s after its last action on player select. Then it readies the lead, presses Start, steps until GAME is loaded, presses A twice, and asserts m_bTutorialShip. Besides that, the class repeats the lambda "Screen == X && !loadScreen" inline for STORE, MAP, MAIN_MENU and ENDGAME. The base-flow tests have their own StepUntilLoaded, NewGame and StartGame, and the ship tests have a StartMission/Fly pair with different press timings. So there are three versions of one ritual that have already drifted apart.

The fix is to lift the ritual onto the harness itself. TestGame already owns JoinLead, which already uses exactly the same wait-for-main-menu lambda. Instance methods there can be called as game.X from any test class and can reach Field and Step directly. I'll add StepUntilLoaded(screen), StartMission(lead, others), which leaves the ship tutorial showing, Fly(lead, others), which pages it away and asserts, and a static Flying(lead, others) that builds a game, joins the lead and flies. I could instead keep one static helper class beside the tests. But JoinLead already sits on TestGame, so putting the rest there keeps all the navigation in one place. That means TestGame needs a using for Xunit because of the assertion inside Fly.

I have to choose which copy's behaviour wins. The base-flow version is the most careful. It has each other pad press A twice, with the 2, 20 timing, to join and then ready. It waits 20 steps before the lead readies, and it pages the tutorial with a loop of at most two presses that stops once m_bTutorialShip is set. The ship tests' copy pressed with 2, 16 and 2, 2 timings and had no explicit wait, so moving those tests onto the shared path changes their exact timing. They probably still pass, but they need a run to confirm. This class's copy pressed A exactly twice. With the bounded loop, an A is no longer wasted if one press already ends the tutorial, and the assertion still catches the case where two presses aren't enough.

In this file every StartMission(game) call follows a JoinLead, or sits inside a block that has already navigated the menu. So it becomes game.Fly(PlayerIndex.One) rather than TestGame.Flying, which would create a fresh game. One test first steps the main menu itself: it presses A, presses B, and moves the stick up twice before flying. Fly has to start from whatever menu item is selected, just as the old helper did. Since Fly begins with a plain A press, that behaviour holds. Each inline wait-for-loaded lambda becomes game.StepUntilLoaded with the same screen. In the other two classes, NewGame() and Fly(pads) become TestGame.Flying with the lead plus any other pads, such as Two in the revive test. Their local StepUntilLoaded calls switch to the instance method.

One edge case: StartMission on the harness no longer asserts anything about the tutorial. Callers that only want the mission loaded, with the tutorial still up, can use it directly. The tutorial assertion lives only in Fly. I also need to look for any other test files that keep their own copies, since more files are likely touched.

No new test is needed. The existing tests are the check: the score-reset and save tests in this file, and the map, ship and revive tests elsewhere, should all still reach a flying mission through the single shared path. The two-pad revive test in particular confirms that the others parameter joins and readies the second ship.